Callers that need chest rewards from two sources, such as a tier's list plus an extra list, have no easy way to combine them into one list. I want a shared way to join two reward lists, keeping the first list's configs ahead of the second's, so callers don't each build the merge by hand.

This static class in the Match namespace already holds small shared widget helpers, like AdjustForLength and the fly-clones routine. GetRewardsConfig(int tier, bool merge) returns a tier's List<ChestBonusConfig>. Tiers 0 and 1 use the Tier0 list, tiers 2 to 5 use Tier(n-1), and any tier outside 0..5 logs a warning and gets an empty list. Every caller currently has to pass merge. Alongside this I'm giving merge a default of false, so plain lookups can drop the argument. I'm also clearing out the unused RewardsJson, RewardJson and GameBoxMessage classes in that file. Their remaining references still need a look before they go.

I'll add a Merge helper that concatenates first then second into a new list. That keeps order and leaves both inputs untouched. I'm using fully qualified System.Linq calls rather than a using directive, to keep the change local. A null argument will throw, as Concat does, and that is acceptable. Tests should pin down the ordering, that duplicates are kept, that empty lists work, and that the result is a fresh list.